The menu and toolbar layout code calls several link-collection helpers with cryptic names such as `m_f`, `m_i` and `m_g`. One of them, `m_g`, appears both with and without an argument and seems to do different things. Nobody can tell from a call site whether it compares, sorts, resets or re-clones links. A separate layout-saving routine also sorts menu links under yet another name. These helpers should have names that say what they do, and the same operation should be called the same way everywhere. Menu popups, layout updates and showing non-recent links must behave exactly as before.

In the bar layout code, visible links are replaced only when `_bar.VisibleLinks.m_f(_layoutLinks)` returns false, so `m_f` is clearly a match check. When the popup is created, `Bar.CommandLinks.m_i()` runs first, and `m_i` probably sorts. Once the popup exists, `Bar.VisibleLinks.m_g()` runs unconditionally with an "auto clone" comment. `Bar.CommandLinks.m_g(false)` runs only when `_layoutFont` is null or differs from the styled control's font. The three handlers that set `ShowNonRecentLinks = true` also call `m_g(false)`, two of them with a comment about recreating links to save command properties. The parameterless and boolean `m_g` are different operations that share a name, and that is the real readability trap.

I'll rename by meaning: `MatchesLinks` for the comparison, `ResetAll` for the parameterless reset on visible links, and `SetAllSuppressed(bool)` for the command-link variant. The sort becomes `SortIfNeeded`. `LayoutStore` currently calls `menu.CommandLinks.SortLinks()`, and I'll switch it to `SortIfNeeded` so menu sorting goes through one name. Before I do, I need to confirm that `SortLinks` and `m_i` really are the same operation, or that the conditional version is correct for the layout-store path. Otherwise that caller's behaviour quietly changes. I'm renaming rather than wrapping the old names in aliases, because aliases would leave the confusing names alive for future callers.

Nothing should behave differently. The conditions stay the same: the font check and the `DesignMode` guard around creating `MenuPopup`. I still need to check every other caller of these members across the project, since other files use the same collections. For tests, I want to pin down that visible links are rebuilt only when they differ from the layout links. I also want to check that command links are re-cloned only after a font change, and that expanding non-recent links still recreates links and refreshes.